Command handlers are gated by feature-specific license capabilities such as Radar, which is odd for the scatter size factor command since it edits scatter plots. Handlers should instead require the capability matching the kind of action, so this editing command needs Edit.

Today SetScatterSizeFactorCommandHandler carries RequiredLicenseCapability(LicenseCapability.Radar), even though its own summary admits it targets scatter plots. The gate is tied to a chart family rather than to what the command does. The same mismatch runs through the radar, Gantt (Vinear), template, table and chart handlers. They are moving to action-oriented capabilities: Edit for property setters, Create for inserts and Manipulation for moving columns. Changing the value on the existing attribute keeps the handler's other attributes as they are: AutoRegister, VisualizeProgress and TrackMetric. That is simpler than adding a second attribute or a new check.

I am also adding using directives for Dratanor.Analytics, Dratanor.Oak.Core.Behavior and Dratanor.WebApi.Models, matching the sibling radar files. This probably keeps the attribute and enum names resolving without relying on global usings. The summary comment that still mentions the radar capability will be stale afterwards and needs a look. A reflection test should check that the handler's RequiredLicenseCapability reports Edit.